In the two analytics search paths that filter by a clicked link, the lookup that maps the request's click id to its URL converts the request value to a string even though it probably already is one. Please tidy both spots without changing behaviour.

Both methods handle a click filter the same way. They load the newsletter's URLs through `_analyticsDetailsRepository.GetUrlsByNewsletterId`, build a `UrlListParser`, and take the first entry in `DistinctClicks` whose `Id.ToString()` equals `req.Url.ToString()`. As the comment says, `req.Url` holds the id of a distinct click, not the URL itself. If `req.Url` is a string, calling `ToString()` on it only returns the same value, so it adds noise and hints at a type mismatch that does not exist.

I'll compare `x.Id.ToString()` directly against `req.Url` in both places so the two paths stay identical. First I need to confirm that `Url` on the request type is declared as `string`. If it were `object`, `==` would compile as a reference comparison and the match would silently fail. `First` still throws when no click has that id, and I'm leaving that alone. A test should check that a valid id still resolves to the right URL in both methods.